Two buttons in the ThermalGUI form, "Open Files Directory" and "Delete All Reticles", have click handlers with generic names (button1_Click and button1_Click_1). The names say nothing about which control they serve, so the code is hard to read and maintain. Each handler should be named after its control.

In the designer code, FileSelect.Click is wired to button1_Click and DeleteAllRet.Click to button1_Click_1. Those names follow the designer's default pattern for a control named button1. In the form's code-behind, the "Delete Reticles" comment is the only hint of what button1_Click_1 does. I am renaming the handlers to FileSelect_Click and DeleteAllRet_Click so they follow the Control_Event convention, alongside other clarity renames such as nuC to skipCheckedChanged.

The designer subscriptions and the method definitions must change together, or the build breaks. I am keeping the handler bodies exactly as they are. The designer will keep the new names because the subscription lines reference them directly. I still need to search for any other references to the old names, such as direct calls or other wirings, and update them. There is no logic to test. A successful build, plus a manual check that each button still runs its original action, covers it.